Tidy up two small wasteful spots in the report-building code. Loading the logo allocates a byte buffer that is thrown away straight after, and the title layout code reads a line's position into a variable that nothing uses. Report output should stay the same.

When the logo is loaded, `Data` is first set to a new array of `LBytes + 1` bytes. It is then immediately overwritten by the array that `br.ReadBytes(LBytes)` returns. That first allocation is never used, so it costs a full buffer the size of the image for nothing. I'll assign the result of `ReadBytes` directly. `MyRow["logo"]` gets the same bytes as before, including the case where the stream is shorter than `LBytes` and `ReadBytes` returns fewer bytes. The `+ 1` length never reached the row anyway.

In the layout code, `lhoogte` holds `lineObject1.Top` but nothing reads it. Reading `Top` probably has no side effect, so I'll drop the variable. `lineObject1` and the `khoogte` logic stay as they are. A quick check is that the logo blob stored in the row is byte-for-byte the same and the title positions don't change.